The rounded-corner alpha mask is rebuilt when it does not need to be, and the rebuild check is loose. When the element's size has a fractional part, comparing the cached bitmap's pixel width and height against the rounded size can give the wrong answer. The mask should be rebuilt exactly when the requested size or corner radius actually changes.

Right now the renderer caches `m_maskImg` and `m_maskRadius`, and decides whether to rebuild by comparing the bitmap's `Width`/`Height` with `(int)(size.Width + 0.5)` and `(int)(size.Height + 0.5)`. That ties the check to how `makeMaskRectAngle` turns a fractional size into pixels. If that rounding differs even slightly, the condition keeps firing, and the mask is recycled and redrawn on every pass. It can also treat two different fractional sizes that round to the same pixel count as equal.

I'd rather remember the exact `size` that produced the mask, in a new `m_maskSize` field next to `m_maskRadius`, and compare that directly. This removes the duplicated rounding. I also need to set it right after the mask is created. A test should check two things. Repeated calls with the same size and radius must reuse the same bitmap. Any change to width, height or radius, including a fractional one, must produce a new mask.